The battle job test goes from login to sanguohome, into a battle with a helper, and back home. It never checks that the city's quest chain has started, and it does not notice engine exceptions raised along the way. So it can pass while the city logic is broken. The test should fail in either case.

Today the test waits for Application.loadedLevelName to become "sanguohome". It then asks for the battle with the helper right away, plays it, returns home, and asserts only that role.GetStage(3).Played is true. Nothing proves the home scene ran its quest logic before we leave it. Any exception the engine collected during the flow also goes unchecked, so a crash in the city scripts could hide behind a passing test. The first quest (2009/3) is an Execute task. I will wait, with the same Until helper and a bounded timeout, until SanguoPlayer.instance.taskingArray holds a SanguoTask of type TaskEnumType.TET_Execute. Then I will assert that EngineHost.Exceptions is empty before the helper popup step.

I wait for the task itself rather than adding a fixed delay, because the quest chain may take several frames to run. I repeat the empty-exceptions check after returning to sanguohome, so failures from the battle or the return trip are caught too. No production code needs to change.